The mouse-idle monitor form works, but its code is hard to read and carries noise that serves no purpose. The combo box setup goes through an extra local alias wrapped in a stray brace block. Each handler copies the cursor position into throwaway x and y locals before storing them. The idle check in the timer uses a non-short-circuit operator. The exit menu handler carries an unusual method attribute and a fully qualified call. I want this cleaned up so the form reads as ordinary, idiomatic C#, and the visible behaviour must stay exactly the same.

The form keeps the last seen cursor coordinates in mouse_zenkai_X and mouse_zenkai_Y. Start_Click and OK_Click record the current position and minimize the window. Timer1_Tick compares the current position with the stored one. If neither coordinate has changed, it turns Label1 red, shows "動いてないよ" and restores the window, then stores the new position either way. Form1_Load fills ComboBox1 with the interval choices and selects "9分". Every one of these handlers is written more verbosely than it needs to be.

In Form1_Load I write against ComboBox1 directly and drop the `comboBox` alias and its empty braces. The items and their order stay the same, and so does the default text. In the three handlers that read Cursor.Position, I keep the single `position` local and assign `position.X` and `position.Y` straight into the fields. Point is a value type, so reading it once into `position` already gives a consistent snapshot. The extra x and y copies add nothing. In Timer1_Tick I replace `&` with `&&`. Both operands are plain bool comparisons with no side effects, so the result is identical and the intent reads more clearly.

終了ToolStripMenuItem_Click carries `[MethodImpl(NoInlining | NoOptimization)]`. Nothing about a menu click handler needs that, so I remove it, along with the System.Runtime.CompilerServices using that only served the attribute. The call to ProjectData.EndApp can use the short name, because Microsoft.VisualBasic.CompilerServices is already imported. I am deliberately keeping EndApp rather than switching to Application.Exit. Those two could differ in how the process shuts down, and this pass is meant to change no behaviour. The non-ASCII handler names stay as they are, since the designer wiring probably refers to them.

No other file should need edits, but I still need to check the project builds without the removed using. The check is that nothing else in the file used MethodImpl. Manual checks should confirm three things. The combo box opens with "9分" selected and all seven entries present. After Start, an unmoved mouse triggers the red label and restores the window on the next tick, while a moved mouse does not. OK re-arms monitoring, and the exit menu item still closes the application.